The game server is full of bare numbers that stand for shared limits: player slots, item slots, cube count, saved game states, gun count, pick-up distance and the respawn delay. Several message IDs and constants also carry names that say nothing, or mislead (PROXY, STAMP1, ITEM1, GUN_DEFAULT_LAYER0, ITEM_TYPE.loses_interest_in_killing). Each limit should be defined in one place and every use should follow it, and the names should say what they mean. Behaviour and the wire format must not change, so existing clients and saved levels keep working.

Right now the server spells out its limits as literals. It sizes `s_items` to 32 and loops over it with 32. It walks the cubes with 8 in the level loader, the level saver, the join-time cube sender and `UpdateCubes`. `s_gameStates` is allocated as `[32, 64]` and indexed with `% 64`. Gun indices are checked against 10, pick-up uses a distance under 20, and the kill handler uses a 180-frame gap. `MAX_PLAYERS` exists as a static field but is itself set to 32, and many player loops and bounds checks ignore it and write 32 again. Player slots and item slots are both 32, so nothing tells a reader which limit a given 32 means. Changing one limit would mean hunting down every copy and telling them apart.

I'll point each use at the named value in `GLOBALS`: `MAX_PLAYERS`, `MAX_ITEMS`, `MAX_CUBES`, `NUMBER_OF_STATES`, `MAX_GUNS`, `ITEM_PICK_UP_DISTANCE` and `PLAYER_RESURRECT_TIME`. `ITEM_PICK_UP_TIME` goes into `Item.wait_frames_reappear`. The static field could have been the single source, but the cube and item counts belong to the shared level and protocol layout, and `GLOBALS` already holds `MAX_CUBES`. So the local `MAX_PLAYERS` just forwards to the global one. I have to decide each use by meaning, not by value. The 32 in the game-state loop and the kill, frag and gun checks is a player bound. The 32 in the item loops and the `ITEM_CHANGE_STATE` index check is an item bound.

The renames sit in the shared file. `PROXY` becomes `PLAYER_DISCONNECTED`, `STAMP1` becomes `GAME_STATE`, `ITEM1` becomes `ITEM_CREATE` and `GUN_DEFAULT_LAYER0` becomes `GUN_DEFAULT`. The `ITEM_TYPE` class only aliased `ITEM_TYPE_SPAWN_POSITION` under an unclear name, so I'll drop it and compare against `GLOBALS.ITEM_TYPE_SPAWN_POSITION` directly. The byte values stay the same (0x02, 0x03, 0x0d), so the wire protocol does not move. Any other code that uses the old names still needs a look so the build holds. While I'm there, `CastToInt` and `CastFromInt` have dead local writes that `Buffer.BlockCopy` overwrites straight away, so they can go. The two-step `enabled` read in the loader and the redundant `List<NetConnection>` cast in the connection listing can be simplified too.

Edge cases: the level file has no header with counts. The loader reads exactly `MAX_CUBES` cube blocks and `MAX_ITEMS` item records, and the saver writes the same. So as long as those constants keep their current values, old files still load, but raising either later breaks existing saves. The save loop uses a `byte` counter, so `MAX_ITEMS` must stay below 256 or that loop never ends. The incoming `index` and `who` values are bytes, so their `>= 0` checks do nothing, but the upper bound is what matters, and it must be the right limit. The kill handler's comment still says 180 frames is three seconds; that is only accurate if `PLAYER_RESURRECT_TIME` is 180, which I should confirm. The same goes for checking that each global equals the literal it replaces: 32, 8, 64, 10 and 20.

The comparisons themselves stay as they are. Pick-up stays a strict less-than on distance. Respawn stays a strict greater-than on the frame gap. The gun check stays `what >= limit` to reject. Only the right-hand sides become names.

A test should pin down the following. A level written by the current code loads back the same, cube by cube and item by item. The encoded byte values for `PLAYER_DISCONNECTED`, `GAME_STATE` and `ITEM_CREATE` match the old ones. A player just inside the pick-up distance takes an item, and one at exactly that distance does not. A kill reported before the respawn gap does not count a frag, and one after it does. Out-of-range item, player and gun indices are still ignored.